Importing a subroutine or interrupt from a .sbd file into a project does not work properly. The pasted ladder does not come through from the clipboard entry. When the version row is left out, labels and row comments land one row off. Any comment, symbol, label comment or row comment that fills its whole field in the file makes the import fail. Exported routines should import cleanly into another project. The code, labels, device comments and row comments should all sit where they belong, whether or not the version row is kept.

The import path serializes the ladder object into a MemoryStream with BinaryFormatter and then calls SetData on the clipboard. After that it unblocks LDB and calls LadderPasteAction, which reads that clipboard entry. Serialize leaves the stream's position at its end. The clipboard hands out copies of the stream as it is, so the paste starts reading from the end and gets nothing usable. Setting ms.Position back to 0 right after serializing fixes that. Nothing else about the SetData-before-paste ordering has to change.

When SubroutineDialog.WriteVersionAuthor is false, the code deletes the version row right after the paste. The labels and row comments that follow are placed by the rows of the file, using iInsPos plus an index. Once the version row is gone, every row below it has moved up by one, so each label and row comment ends up one row too low. Fixing up every index would be fragile. I'd rather move the delete to after the device comments and row comments are written, at the end of that block. Then everything is placed against the file's own layout, and deleting the version row carries it all up together. There is one catch: LDB.mem_x and mem_y have been reassigned by the label insertion by then. Before calling LadderDeleteLineAction I set mem_x back to iInsPos and mem_y to 0, because the version row is the first row pasted at iInsPos. I should still check that AcceptChanges on the row comment table and the delete agree, so the row comments shift with the line.

The string fields are fixed width and padded with '\0'. The code cuts each one with Substring(0, IndexOf('\0')). A field that fills its whole width has no '\0', so IndexOf returns -1, Substring throws, and the whole import ends in the catch. That affects device comments, symbols, row comments and label comments. Split('\0')[0] gives the text up to the first '\0', or the entire string if there is none, so full-width fields come through intact. An empty field still gives an empty string. I'll use it in all four places, including the LabelInfo loop that runs after the overwrite block.

The menu that reaches import and export also needs to appear. In the tree's click handling, the Subroutine and Interrupt group nodes and the routines under them should get cmsSubLad as their context menu. Other groups should get none. A test can then drive the feature the way a user does, by right-clicking a node.

The test should build a project with a subroutine and an interrupt and export both. It should give comment and symbol fields that fill their width, with multibyte characters so the byte width counts. It should then import both into a second project, once with the version row and dialog overwrite options on and once with them off. The test should check the ladder cells row by row, the label positions, the device comments and symbols, and the row comments. It should also check that deleting a routine works, and that a damaged file is refused without changing the project.